Step images produced by the build do not match the on-disk section layout. The block-type enum for the variable-rule, 1553 and NG-parameter tables counts from zero rather than using the image's real section numbers. Sections therefore land in the wrong index slots, and saved files cannot be read back correctly.

Today EnumBlockT is a plain enum, so BlockVarRuleTable, Block1553Table and BlockNGParameterTable are implicitly 0, 1 and 2. The step image, though, numbers its sections, and these three tables are sections 5, 8 and 9. Any code that uses the enum value as a section number, or derives an index slot from it, lands on the wrong entry. Other formats in this work are being aligned to their true on-disk values in the same way: EnumVerSWJ now carries explicit file version numbers, and StepLineTips now has a fixed 32-byte layout. So I give each member its explicit section number. I prefer that to a separate lookup table, because the enum then states the format itself.

The edge case is the off-by-one. The slot is the section number less one, so I will document that on the enum. Callers that index arrays with the raw enum value probably need to subtract one, and I still need to check every use. A test should encode a step with all three tables present and confirm each lands in slot 4, 7 and 8. It should also round-trip the decode.